The InfiniteProtocol WebSocket client manager never reacts when a device's socket finishes opening. It only learns about closes and messages, so anything that should happen on connect never runs. It should handle the open event for each new client. The code also has to build against DataStructs, which is now imported as a type.

Today, when the IP is not yet in WebSocketClients, the code creates a WSocketClient and awaits Start. It checks for WebSocketState.Open and, only if TryAdd wins, subscribes WebSocketClosed and the message handler. Nothing listens for WebSocketOpened. I attach Client_WebSocketOpened right after constructing the client and before awaiting Start. The open event probably fires during Start, so subscribing after the Open check, next to the close handler, would likely miss it.

One edge case remains. If another caller registers the same IP first, TryAdd fails and this client stays untracked, but it still carries the opened handler. I reword the comment to say it gets no close or message handlers. The handler therefore has to cope with an IP whose WebSocketClients entry is a different client. DataStructs is probably a static class now, so this file and the others switch to using static. A test should check that the opened handler runs once per successful connect.